Several test classes set up a silent particle emitter in the same way: they make an object, add a ParticleEmitter and switch off emit. They also take a part fully off by calling OnDisassemble twice in a row. Only the appliance tests have tidy helpers for these steps, and those helpers are private. The other suites repeat the raw steps by hand. I want every test scene to share one way of doing each, so setups read the same and stay in step with each other.

Right now AppliancesTests has two private static helpers. Emitter makes a named object under the given parent, adds a ParticleEmitter and sets emit to false. TakeOff calls OnDisassemble twice on a Disassemble. The taking-apart, switches and linked tests do the same work inline. Some of them keep the created GameObject in a local, like "shards" in the glass test, which later needs a WorldParticleCollider added to it.

All of these test classes derive from the abstract Scene base, which already holds shared builders such as Clip, Make and Case. So the natural place is to move both helpers there as protected static members and delete the private copies. Keeping duplicates per class would let them drift apart. I'll add a short comment on TakeOff saying it takes a part all the way off, the way a hit or a linked part does. That explains the double call better than a bare pair of calls.

At the call sites, the emitters with no parent pass null, which is the same parent argument the inline Make calls got. The glass test still needs the shards object, so I'll take it from emitter.gameObject after creating the emitter. The screw, gear and jigsaw cases become TakeOff calls. The behaviour should be the same at every site. The existing assertions on disassembleState, parent changes and rigidbody presence stay as they are and show that nothing changed.